The store and collectables row prefabs only get a working button as a side effect of building those screens: a store row's buy button (a notes pack's price) calling the row's Buy, and a fact row opening itself. So the wiring depends on when and how often those screens are built. A guard also skips a row whose button already has a UIButton, even if that button never gets the handler. I want each row prefab's button set up exactly once, when the game's scenes are registered, so rows behave the same wherever they are built and no clicks are lost or doubled.

Today the row buttons are set up inside the screen builders. `CreateStoreFactory<T>` takes the tab and the name of a field on the row (`buyButton` for upgrades and consumables, `price` for coin packs). It loads the prefab, reads that field through `GetField` and, if there is no `UIButton` on it yet, adds one whose onClick calls the row's `Buy`. `CreateCollectableFactory<T>` does the same for rows that are a `FactCollectableInfo`: it puts a button on the row object that calls `Open`. Both change the loaded prefab, and that prefab is shared by every later instance.

The problem is where this happens. The prefab change is a side effect of building a screen, so it depends on the store or collectables screen having been built first. The `GetComponent<UIButton>() == null` check is only there because a builder may run more than once. The check also causes a gap: if a prefab's button object already has a `UIButton`, the handler is never attached, and nothing reports it. The collectables factory also needs a runtime type test (`pRow is FactCollectableInfo`) inside a generic shared by every kind. That is the only reason its constraint is `CollectableInfo`.

I'll move this into the static registration block, next to the `EngineHost.RegisterScene` calls. A small generic helper, given the row type, the button field name (null meaning the row itself) and the handler name, loads the prefab, finds the button and adds a `UIButton` with one `EventDelegate`. It gets four calls: upgrades and consumables on `buyButton` with `Buy`, coin packs on `price` with `Buy`, and facts on the row itself with `Open`. I could keep the guard and just tidy up the factories. But that would keep the wiring tied to building the screens and keep the silent skip. Running it once at registration removes the need for the guard. The fact case also becomes an explicit call, with no type test.

Some things depend on other code, and I still need to look at them. Registration must run only once per session. If it can run again, buttons and delegates would stack up, because I'm dropping the guard. `LoadLegacyPrefab<T>` must hand back the same prefab object that the factories assign to `evenPrefab`/`oddPrefab` and `acquiredPrefab`/`availablePrefab`. Otherwise the wiring lands on a different object than the one the grids instantiate. The prefabs must also be loadable at registration time. I'm leaving the collectables tabs other than facts without a button, as before.

The factories no longer touch the row component, so their constraints can loosen to `Component`. The store factory loses its `sButton` parameter, and the three calls in `BuildLegacyStore` drop the field name. The summaries of `BuildLegacyStore` and `BuildLegacyCollectables` currently mention the row buttons, so they need rewording to match. I'll also check that `LoadLegacyPrefab` accepts a `Component` constraint and doesn't require `MonoBehaviour`. The new helper keeps `MonoBehaviour` because `EventDelegate` needs one as its target.

A test should check that after registration each row prefab's button object has exactly one `UIButton`, with one onClick delegate that targets the row and names the right method. That is `buyButton` with `Buy` for upgrades and consumables, `price` with `Buy` for coin packs, and the row itself with `Open` for facts. The test should then build the store and collectables screens more than once and confirm those counts don't change. It should also confirm that clicking a row instantiated from the factories still reaches `Buy` or `Open`.